Saved shelf layouts do not load back correctly. When a shelf with more than one product is reloaded, products after the first come back with shifted or empty fields, and the shelf-count line is loaded as an extra shelf. Saving and then loading should reproduce the same shelves and products.

Right now the parser skips the count at index 3 and reads products in strides of four, starting at index 4. SaveStr, however, ends each product's four fields with an extra comma, so each product actually takes five fields. The first product reads correctly. The second read starts on that empty field, and each later read lands one field further from its product than the one before. I will step by five and stop at lg - 1, so the empty field after the final comma never starts a product. I could change SaveStr to drop the comma instead, but files already saved in that format probably still need to load, so I am fixing the reader.

The shelf loader in the other file has a related off-by-one. It reads t from the second line and caps Max at t + 2, but its loop starts at index 1, so the count line itself is loaded as a shelf. Starting the loop at 2 makes the cap mean t shelf lines. A test should save and reload a shelf with zero, one and several products and check that the product fields and the shelf count match.